The date-range enum in the common service interfaces has a `None` member that is only an alias for `Custom`. Because they share one underlying value, it serialises, displays and compares exactly like `Custom`. That makes the enum confusing: a reader sees "None" and assumes no date filtering, when a custom from/to range is actually applied. We want to drop the alias so the enum lists each range exactly once. Every place that currently asks for a custom issue-date range, such as the material analysis creation, should keep filtering by the requested from/to dates as it does today.

In the material analysis command, three repository queries build a `DateFilterDto` for issue dates: two position filters and the shipping document filter. Each one sets `DateRange = DateRangeEnum.None` and also passes `request.Parameters.DateFrom`/`DateTo` with both availability flags true. The intent is clearly "use exactly these dates". In the enum, `None` is declared as `None = Custom`, so at runtime these filters already carry `Custom`. The name is the only problem, but it is a misleading one. Anyone reading the command would think the range is ignored, and any switch over `DateRangeEnum` can't treat `None` as a separate case.

I am removing the `None = Custom` alias from the enum rather than giving `None` its own value. A distinct `None` would silently change behaviour wherever it is used today: filters that now apply the explicit dates might start skipping them, depending on how the date-filter code handles an unknown range. Deleting it turns every remaining use into a compile error, which is what I want. In this file I replace each of the three uses with `DateRangeEnum.Custom`. The underlying value is the same, so the generated queries should not change. The enum's members are marked with `[EnumMember]`, so it is part of the service contract. Because `None` only ever aliased `Custom`, the value on the wire stays the same. Still, any client code or persisted settings that refer to the name `None` need checking, and those spots probably need the same substitution.

A test for the analysis creation should pin down that deliveries and shipping documents issued inside `DateFrom`..`DateTo` are included and those outside are excluded. It should check both boundary dates, so the switch to the explicit `Custom` name is confirmed to keep the range semantics. I also need to build the whole solution to catch every other reference to the removed member.